Setup can fail, or trip over its own cleanup, because the installation authority takes a machine-wide named lock when it is built. It rejects a run with "installer.busy" whenever that lock is held elsewhere, and releasing it on dispose depends on which thread the dispose runs on. The authority's job is the two folders: refuse a state folder claimed by another account, protect and claim both folders, and keep the trace, manifest and marker. It should do only that. Building it should never hold a system-wide lock or fail as busy. Callers that dispose it must keep working.

Today the constructor of InstallationAuthority opens a named Mutex, Global\BraleLio.Setup, and tries to take it with a zero timeout. An AbandonedMutexException counts as taken. If the mutex cannot be taken, it throws IOException("installer.busy"). Only after that does it read owner.sid from the state folder, compare the claim with the expected owner, and work out Owned and RecoversMissingPayload from the claim and the marker. A catch-all wraps this so a failure disposes the mutex. Dispose releases the mutex if it was held.

The trouble is that a Mutex is owned by a thread. ReleaseMutex has to run on the thread that acquired it. Setup code that builds the authority, then awaits, then disposes it can end up on another thread, and the release then throws. The name is also machine-wide. Any other process holding it turns a valid Setup into a busy refusal, and nothing about the folders themselves is wrong in that case. Serialising runs is also a different concern from claiming folders; the class summary lists it next to work that has nothing to do with it.

So I am taking the mutex out completely and not trying to fix its ownership. Moving the release to the right thread would leave the authority holding a global lock it has no reason to own. The claim read, the owner-mismatch check and the Owned / RecoversMissingPayload logic stay exactly as they are. The try/catch around them goes, because nothing is left to clean up: a failed claim read or a mismatch now simply propagates. I keep Dispose as an empty method with a doc comment and keep IDisposable, so callers' using blocks stay valid. I also rewrite the class summary so it no longer says the class serialises Setup runs. Whether concurrent Setup runs still need guarding at the caller is something I still need to check.

Tests should show four things. Two authorities over the same folders can be built at the same time without "installer.busy". A claim for a different SID still throws "installer.owner-mismatch". Owned and RecoversMissingPayload still follow the claim and marker combinations. Dispose can be called from any thread, and more than once, without throwing.